The item description in the menu should show only the item's name, text and stats. Moving onto a weapon now equips it at once, so the "in hand" line appears on every weapon viewed and says nothing. Item descriptions should also always use the loaded language pack.

Today CallDescription builds the name, the weapon text and the stat lines. It then appends the localised "InHand" string when the item is a weapon and is chara.lastWepon's itemBase. Choosing a weapon in the menu now equips it straight away: lastWepon, the model prefix, the idle clip and atk all change. So the highlighted weapon is always the one in hand, and the marker would sit on every weapon description the player browses. I am dropping that branch rather than finding a new rule for when to show it, because there is no longer a case where it tells the player anything.

The method also falls back to a fresh LanguageInfo when GameManager.languagePack is null. That silently produces empty or raw stat labels, which would hide a pack that failed to load. I want a missing pack to fail loudly, so I will read languagePack.uiInfo directly. That makes a loaded pack a precondition of this method. Callers probably always run after startup, but that still needs a look.

The chara parameter becomes unused. I will keep it for now so callers don't change, and I update the summary comment to match. Tests should check that desLabel contains the chosen item's name as the selection moves. They should also check that an empty tab leaves the description empty.